Parameter names in SQL text are cut off correctly only when a plain space follows them. When a tab, newline or carriage return comes right after a marker like ":p1", that character ends up in the parameter name. Multi-line or tab-formatted SQL should yield the same names as single-line SQL.

GetTheParamName walks forward from the index after the marker and stops at ' ', ',', ')' or '(' (there may be more conditions in the loop). The second routine, the foreach over subsql, breaks on ' ', ',' or ')'. Both treat only the literal space as a white-space separator. So SQL written with line breaks, such as "a=:p1\r\nand", gives "p1\r\nand" or something like it instead of "p1". Statements loaded from files or built with newlines probably hit this often.

I'll swap the space check in both places for Char.IsWhiteSpace. That covers tabs, CR, LF and other Unicode spaces in one rule, and avoids keeping a list of characters. The other delimiters stay as they are, and so does the doc comment's example. Tests should check that "a=:p1\nand", "a=:p1\tand" and "a=:p1\r\n" each give "p1" from both routines, and that the plain-space and comma cases behave as before.